Several message classes in this file no longer build against the shared field-definition type. Each `XmlManagedMsg.Fdef` is created with an unsigned field-id literal and with `isRepeatedField:` / `isMandatory:` named arguments, and the constructor as it stands now takes a plain signed id and does not accept those argument names. Other message files are being aligned the same way. These definitions should compile again, passing the same names, primitive types, ids and repeated/mandatory flags as today, so that lookup by field id and the full field list keep describing each message exactly as before.

Each message class here has two places that build `XmlManagedMsg.Fdef` values. `getFieldDef` switches on an `int fieldId` and returns one definition per case. `getAllFields` builds the full list. Every call passes a name, a `PrimitiveType`, the field id as a `uint` literal such as `9204260u` or `10347491u`, and then two booleans labelled `isRepeatedField:` and `isMandatory:`. Some calls wrap across lines with the label sitting on a line of its own, which makes them harder to read.

The build fails for two reasons. C# has no implicit conversion from `uint` to `int`, so a `u`-suffixed literal cannot be passed to a signed id parameter. Named arguments must match the constructor's parameter names exactly, and `isRepeatedField` and `isMandatory` probably no longer match. The neighbouring message files point the same way. They drop the `u`, `U` and `(uint)` forms and pass bare ids. They also pass the two flags by position, as in `..., 1257932, true, false)` for a repeated list, so the order is repeated first and mandatory second. That is the same order the labels give here.

I could rename the named arguments to whatever the constructor now calls its parameters. But that ties this file to names I would have to check. It also breaks the convention the other files use, which is to pass everything by position. So I'll remove the `u` suffixes and the labels and keep the literal booleans in place. Where the wrapping left a label alone on a line, as with the `entityId`, `isDeleteAssociation` and `schedulePolicyEntity` calls, I'll pull the arguments onto fewer lines. I won't touch the leading-comma layout elsewhere. The ids and cases in `getFieldDef` stay numerically the same, so they still agree with the `case` labels and with the ids in `getAllFields`. The comments note that the id must match what `getNameToFieldId` returns. The largest id here is 14483979, far below `int.MaxValue`, so dropping the unsigned form cannot wrap any value.

The main risk is the flags. Once they are positional, a swapped pair would still compile and would quietly turn a mandatory field into a repeated one. I'll keep the same false/true pairs call by call. The comments say which fields are mandatory: `subclientCacheMsgType`, `entityLevel` and the two `entityType` definitions are true, and `entityId`, `jobStartTime`, `subclient`, `attrVal`, `entity`, `localeId` and the two association flags are false. No field in this file is repeated. I'll leave the `PrimitiveType` values such as `PTenum`, `PTnested`, `PTint32` and `PTbool` alone. Whether they still exist on the enum needs a separate look, because other files in this change are also renaming primitive types.

More files are changing than the ones I have open, and any remaining `Fdef` call with a `u` literal or the old labels will fail the same way. I'll search the project for `isRepeatedField:` and for unsigned literals inside `Fdef(` calls. I also need to check the `Fdef` constructor itself, so the id parameter type and the order of the two flags are confirmed rather than inferred.

A test should go through each message class here and check that, for every entry in `getAllFields`, `getFieldDef` with that id returns a definition with the same name, type, id and flags. It should pin the mandatory flag for the enum fields named above and check that every field reports not repeated. It should also check that an id outside the switch still yields null, so this rewrite cannot silently change the contract.